Jumping straight to another column with the column number box throws away any edits made to the column being left, while stepping with Next/Previous keeps them. A direct jump should keep the edits too, so returning to that column shows them.

Today the CurColUpDown value handler sets auto_next_column to false, takes the new cur_col and calls LoadColumn. It never calls SaveColumn, so edits such as a changed VarLabel are lost when the user leaves a column this way. The fix is to save first, as the step buttons already do. I guard the save with cur_col > 0 so that nothing is saved when no column has been shown yet.

The guard matters when a file is loaded. Setting CurColUpDown.Maximum to the new bounds can push the value back and fire the handler. At that point VarList has already been rebuilt, and cur_col still holds the old column, so the handler would save stale form fields into the new list. Setting cur_col to 0 before changing Maximum makes that save a no-op, and cur_col is then set to 1 as before. A test should edit VarLabel, jump to another column, jump back, and check that the edit is still there.